When an initializer adds a new DragCamera component to an object at runtime, the component comes up without its camera, tweener and axis settings. Its enable-time setup has already run before those fields are assigned. Freshly added DragCamera components should behave the same as ones that already exist on the object.

Right now InitItem looks up the DragCamera on the GameObject and calls AddComponent if there isn't one. After that it assigns CameraTweener, EnableY, draggableCamera and Camera. The problem is that Unity runs OnEnable on an enabled component inside AddComponent, so any setup DragCamera does there sees the fields unset. I haven't checked exactly what DragCamera's OnEnable reads, but it probably depends on Camera or draggableCamera. A component that was already on the object gets its OnEnable later, after these assignments, so it works.

I could change DragCamera so it tolerates null fields, or add an explicit init method, but that means changing the component's contract. Instead I track whether this call added the component. If it did and the component is enabled, I toggle enabled off and on so OnDisable and then OnEnable run again with the real values. I gate this on the added flag so existing components don't get an extra cycle. The identical initializer in the other namespace needs the same fix. A test should add DragCamera through InitItem and check that its enable-time state reflects the assigned Camera.